On Mono, the vehicles form fails when the first vehicle is loaded after the table was empty. The row-change handler then runs with no valid row and throws. The form should skip that event quietly and still show the plate and cost list for real rows.

BindingSourceFahrzeuge_PositionChanged runs on every row change. It copies the current row's "Kennzeichen" into lblKennz and reloads the cost list through Get_Fahrzeug_Kosten. There is already a guard that exits when BSFahrzeuge.Current is Nothing, because Mono raises the event while the form is still being built. On Mono there is a second early firing. When the first vehicle's table replaces an empty one, the event fires with Position -1, and reading Current at that moment throws instead of returning Nothing. So the existing guard never gets to help.

The fix is to test Position < 0 first and let OrElse short-circuit, so Current is only touched once there is a valid position. The Nothing check stays behind it for the earlier case. I'll extend the comment so it explains both firings. A test should load vehicles into an initially empty binding source on Mono and check that no exception occurs and that lblKennz ends up showing the first vehicle's plate.